The category comparer in EquipmentColumnManager uses local variable names that suggest random offsets. The values are really lowercased category names and their positions in targetOrder, which makes the ordering logic hard to read and review. The names should reflect what the values are.

The comparer lowercases both string arguments and looks each one up in targetOrder. A category missing from the list sorts first, with x checked before y. Two equal indices compare as 0, and otherwise the lower index comes first. The locals are named xRandOffset and xRandomIndex (and the y versions), but nothing here is random or an offset. The first pair holds the lowercased category name and the second pair holds its position in the target order. A reader could easily think some randomisation is involved. I rename them to xCategory/yCategory and xOrderIndex/yOrderIndex.

This is a pure rename. Every condition and return value stays exactly as it is, and so does the existing comment about unknown categories. I still need to check that nothing else in the class uses the old naming. A test should fix the current results: known categories follow targetOrder, matching categories return 0, and letter case does not matter. The renamed comparer should pass it unchanged.